The PsyFighter's dash special ignores where the player is pointing the left stick. The windup always aims along a preset dash vector, so the blocks that get cleared and the direction of the dash do not follow the player's input. The dash should break the blocks in the stick direction during the windup and then launch the fighter that way with its hitbox. We also want tests for this, and for the PsyFighter ultimate ending cleanly (weapon and beams gone, fighter locked out) when the fighter falls off the stage, because neither behaviour is covered today.

In `DriverSpecial`, the dash branch plays the special-jump action and the dash voice line, then builds the windup coroutine with `rDashWindup(windupTime, vDash)`. The direction passed in is `vDash`, which is probably a fixed or preset vector and not anything the player chose. The comment nearby says this is the only place these coroutines are created, and that they start inside `rDashWindup`. So the direction given here decides both which blocks the windup breaks and where the launch goes.

The fix is to pass `_pcon.GetLeftStickDirection()` in place of `vDash`. I could instead keep `vDash` and rotate it or flip it by facing. But the stick already reports what the player is holding, and using it directly lets the dash go in any stick direction, not only left or right. I still need to check what `GetLeftStickDirection` returns when the stick is neutral, and whether `rDashWindup` expects a normalised vector. If it returns zero, the windup could break nothing and the launch could go nowhere. That needs a look before I rely on it, though the test I'm writing holds the stick fully right.

The first test should pin down the whole sequence. A PsyFighter uses its `DashHitbox` prefab, with a brick just ahead at .22 on the x axis and another brick above at (0, .6). The player presses A with `lx: 1`, then keeps holding right. During the windup the fighter should be `teleporting` with zero gravity and should not move on x. A quarter second in, the brick ahead still stands. A few steps later it is gone while the brick above survives, which shows the breaking follows the stick and does not clear every direction. After that the move is activated, a `DashBehavior` hitbox is a child of the fighter, and `specialMoveCharge` has been spent to 0. After 0.4 seconds the fighter should be somewhere between 1.4 and 1.8 on x. I use a range rather than an exact value because the dash speed falls off over the launch. The opponent at 1.2 should have taken 5 damage with last-hit index 0, and the hitbox should be gone again.

The second test covers the ultimate. I set up a `DriverUltWeapon` with one attack, one bullet, a short windup, and no shoot locations, plus stub beam and beam-end prefabs and a collector. With 50 points, tapping X starts the ult. Once the portrait ends and the beam spawns, I call `FallOffStage`. One step later the ult weapon should be removed from the fighter and no beam clones should remain. The fighter should also be `controls_frozen_perm` with `SpecialMove` disabled. This checks that falling off goes through the forced-ult-end path and does not leave a beam running.

Both tests end with `NoErrors()`, so any exception thrown during the dash or the teardown fails the test.